The upload page has three faults that surface once roots are in use. Back, Cancel and the Back button in the cancelled view all send the user to a folder page that takes no root, so they lose their place or land on the wrong root. The second confirm-delete button does nothing, so an uploaded file that should be discarded stays on disk. And the file name taken from the upload's path keeps its leading backslash, which corrupts whatever is built from it. All three buttons should return to the current folder in the current root, both delete buttons should discard the file, and file names should be clean.

The upload page works out a root-relative path by stripping modFMCore.GetRootDir(ViewState("RootID")) from ViewState("AbsPath"). It then finds the last backslash and splits the result into partPath and partFileName. partPath takes everything before slashPos, which is correct. But partFileName uses Substring(slashPos), so the backslash becomes the first character of the name. Whatever uses partFileName later then gets "\report.txt" instead of "report.txt". Starting at slashPos + 1 gives the bare name. The edge cases still hold: a file at the root has its backslash at position 0, and LastIndexOf always finds one because the relative path starts with a separator.

The three navigation handlers, btnBack_Click, btnCancel_Click and btnBack2_Click, all redirect to viewFolder.aspx with only the path. The folder viewer now needs the root as well, so each should go to FM_viewFolder.aspx with RootID and the URL-encoded ViewState("currDir"). I'll use the page's RootID member, which is probably the same value the rest of the page reads from ViewState. The three handlers have identical bodies. Folding them into one shared handler is possible, but keeping them separate leaves the comments and structure as they are. btnCfmDelete2 is a second confirm button for the same discard. Adding it to the Handles clause of btnCfmDelete_Click gives the same behaviour: delete UploadedFilePath if it exists, then show dvCancelled. No second handler is needed.

Tests should check that a successful upload stores exactly the given name on disk and in tblFMAccessLog, for example ("U", "\A", "report.txt"), with no stray backslash. Renaming on upload should keep the extension. Back and Cancel should be checked to redirect with both RootID and path. Both confirm-delete buttons should remove the uploaded file and show the cancelled view.